The test comments and doc summaries refer to internal tracking labels, such as "J28" and "issue 9 item 7". These labels mean nothing to someone reading the tests later. The comments should say only what each test checks, so they stay clear without knowing that numbering.

The summary on PendingTests begins with "J28:", and the comment on PendingCloseAndCancelResolved begins with "issue 9 item 7:". The text after each prefix already says what the test covers. That is the pending list the sale page settles on each visit, and a refused close that neither stops the others nor leaves the list unsaved. The prefixes point to an outside numbering that a future reader can't look up. I drop them and keep the descriptive wording as it is. Rewording the descriptions is out of scope here.

The same cleanup applies across the other test files. That covers the "J6", "J20" and "J32" markers, the "issue 9 item N" notes, and the "S1"–"S7" labels in the integrator tests. Method names such as S1_OwnLogReplays also carry those labels, and I probably leave them alone because renaming tests is a separate decision. Only comments change, so no behaviour changes and no test needs adjusting. The suite should simply still build and pass.